Readings from the Dynatel 3M cable locator can't be looked up by field name. After a record comes in, asking the device for "Depth" or "Freq" finds nothing. Each value should be retrievable under its field name, so callers can get depth and frequency readings directly.

When a record's data lines are parsed, each attribute line is split into a name and a value held in attrVal. Depth gets unit conversion, with the converted number written back into attrVal[1]. The reading is then stored in m_CurrentValues, but it is keyed by dataLine[2], the raw text of the line, such as "Depth: 45 cm". A lookup by "Depth" therefore misses. The fix is to key the dictionary by attrVal[0], the parsed name, which already sits next to the value being stored. I don't want to make GetValue match on prefixes instead. That would hide the bad key rather than fix it. One thing still needs a look: whether two lines in a single record can share a name. If they can, Add would throw once the keys are shorter.

The test feeds a whole record to the private ProcessReading method through reflection, one character at a time, the way the port delivers it: a header line, two data lines, and the trailer. It then checks that Depth comes back as 0.45, which pins the cm-to-metre conversion, and that Freq comes back as "577Hz" under its bare name.